The test helper that waits for a message on a published topic can hang the whole test run. Against Debian's nng 1.5.2 the subscriber socket is closed while live data is still streaming in, and that close can block forever. The helper should return the first matching message, or null at the time-out, without ever stalling the test process.

Right now the helper subscribes, dials, and then runs a Task.Run loop that calls SubRecv until a model matches `condition`. The caller waits `timeoutMs` for that task. Its finally block sets `closed` and calls `sub.Close()`, and that close is what is meant to unblock the receive. The trouble is that the live data arrives without pause, so when the close happens a message is nearly always half-way through its TCP read. With nng 1.5.2 that close can block for good. I could try shutting the socket down some other way, but any close runs into the same risk. So I'll never close the subscriber.

Instead, a background thread runs the receive loop and signals a ManualResetEventSlim once a message matches. The caller waits on that event for `timeoutMs`, sets it in any case, and returns whatever it found. Because the topic keeps publishing, the thread sees `done` set at its next message and exits. IsBackground keeps it from holding the process open. A late match after the time-out must not overwrite `found`, so I check `done` again before the condition is tested. One socket leaks per call, which is fine in tests. A test should show that WaitTopic on live data returns and never hangs, including on a time-out.